When one of the curve-extension routines fails partway, it should put the curve matrix back to its original dimensions and leave the original points exactly as they were. Today the rollback probably does not preserve those points, so callers can get a corrupted curve after an error.

In three failure paths the curve matrix is shrunk back with curve.Resize: once to curve.GetRows() by count, once to 3u by count after SolverKernels.ExtendVectorRow returns a negative result, and once to dim by pointCount when status is nonzero. The intent, per the existing comment, is only to drop the columns appended before the failing call. My suspicion is that Resize on this matrix type does not guarantee the existing entries keep their positions when the shape changes; it may reallocate, clear, or re-lay the storage. If so, the original points would not survive the rollback. Reshape better fits what these paths need: go back to the earlier row and column counts over the same data. Whether Reshape really keeps existing entries when columns shrink still needs a look in the matrix class before I rely on it.

I would switch only these three matrix calls. qrange.Resize(previousLength) stays as it is, since that is a one-dimensional length truncation. I still need to check other callers of the matrix Resize for the same rollback pattern. A test should force each routine to fail after some points have already been appended. It should then check that the row and column counts match the originals and that every original value is unchanged.